Making a colour transparent in a GIF only works when the image has a 256-entry global colour table. For any smaller palette, no entry is ever matched and the transparent index stays 0, so the wrong colour becomes transparent. Palettes of any size should be handled.

Byte 10's packed field gives a table of 2^(n+1) entries when bit 0x80 is set. Today globalClr is forced to 0 unless that size is exactly 256, so for 2- to 128-entry palettes the loop never runs. Nothing is read, and search keeps its default of 0. The index arithmetic, 256 - globalClr, also assumes a 256-entry table. I will set globalClr to the real entry count and save that count in tableSize before the loop counts it down. The matched index then becomes tableSize - globalClr, which is correct for any size and gives the same result as before for 256.

Now every table's entries pass through this loop and are copied to outMs, not just 256-entry ones. I still need to check whether later code assumed the stream sat at the table start for smaller palettes. The largest index is 255, so the byte cast holds. If a colour appears twice, the last match still wins. A test should show that a 16-colour GIF with the key colour at index 5 yields index 5, and that a 256-entry image behaves as it does now.